When a web-bottom-left scan finds no bottom edge, for example on a plain single-colour window, the capture corner gets overwritten with a meaningless position instead of staying where it was. It should keep the previous corner, so the captured image still shows the window.

In the BaseType.WebBottomLeft case, the return value of SearchBasePosLeft is ignored. When the search fails, r is still a fresh Rect, so captureRect.Left becomes offsetX and captureRect.Top becomes offsetY minus Height. That is probably a negative top that points above the window. I will apply the new corner only when the search reports success, so a miss leaves captureRect as it was. This is the same contract SearchBasePosLeft already expresses through its bool. While I am there, the early false return when left stays -1 leaks rgb, so it needs a Dispose. The capture helpers' catch blocks should return null rather than a half-built bitmap.

The test shows a plain teal 100 by 80 bitmap, which has no edge to find. It then runs CaptureScan with WebBottomLeft at that size and asserts that TargetTop stays 0 and that images.RGB matches the bitmap.